The backtest engine's private state is almost impossible to follow. Its fields carry two- and three-letter names such as xa, xb, xd, wj and wi, so code like "if (xa == 0) return" or "StoppedEarly = xr" says nothing about intent. The comments repeat those names and explain nothing either. Anyone fixing a bug in the timer drain, the closing-rate settlement, result building or the reset path has to trace every field by hand. I want the engine's fields to have descriptive names, with comments that read sensibly, and with no change in behaviour.

At the moment the engine keeps its state in fields whose names carry no meaning. SyncAlgorithmTime logs through wg when trace is enabled. It returns early when xa is zero, and also when both xd and aag are set. Otherwise it saves xb, drains timers, and in a finally block puts xb and the native clock back through NativeCore.AdvanceTime. The gap-drain method follows the same pattern. ProcessOrdersAtClosingRates skips everything when xp has HistoricalQuoteExecution set. Otherwise it copies wp to an array and skips SourceBidAsk symbols only when xp is present, then calls wj.ProcessOrders for each remaining symbol. Result building reads wj, wi, yv/yw, xr/xs/xt and so on. The reset method clears dozens of collections and scalars by the same cryptic names.

The logic itself is fine. The problem is that a reader has to work out from usage that xa counts running timers, xb is the engine's current time, xd marks live execution, wj is the OrderManager, wi the EquityCurve and wh the PositionManager. The comments make it worse because they talk about "xa" and "xb" as though those words meant something. So the job is a pure rename. I'll give each field a name taken from how it is used: _runningTimerCount, _currentTime, _liveExecution, _config, _symbolsWithBars, _orderManager, _equityCurve, _warnings, _stoppedEarly/_stopReason/_stopTime, _longSwaps/_shortSwaps and similar. I'll also rewrite the comments so they refer to the new names.

I'm keeping it to renaming and not, for example, grouping related state into small objects or putting properties in front of the fields. A rename can be checked line by line and leaves the control flow untouched. Restructuring would mix a readability change with a behavioural risk, especially in the reset method, where the order and starting values matter: the timer id restarts at 1, xw restarts at 1, xv is disposed before it is nulled, and the price feed goes back to Candlestick. A handful of fields (ye, yd, ws, wt, aaj, xv, xw, yb, yi, yl) have roles I can't yet state with confidence. I'll leave them as they are for now rather than guess at a misleading name. The reset comment then reads "_nextTimerId and xw restart at 1", which is accurate.

BacktestEngine is a partial class, so every partial file that touches these fields has to change in step. That includes the constructor, where the loader, event bus and logger are assigned and the OrderManager is built from the event bus, position manager and equity curve. It also includes the static loader-keyed lookups used by WaitForDataPreparationIdleAsync and EndDataPreparationLifetimeAsync, the public properties such as CurrentTime and IsRunning, and the drawdown start check. The new names must not clash with existing members: _currentTime next to the CurrentTime property is fine, but I need to check for duplicates across the partials. Log message templates and the halt reason string stay exactly as they are.

A few spots need care in the edge cases. The null-conditional checks on the logger and config have to keep their exact form. The "_config is not null &&" guard decides whether SourceBidAsk symbols are skipped, and flipping it would change settlement results. In the result mapping, TotalSwaps must still be long plus short, and StoppedAt must still map to the stop time and not the current time.

For verification, the existing test suite should pass without any edits, since nothing observable changes. It's worth making sure tests pin down a few things: a drain with no running timers leaves time untouched; a throwing timer callback still leaves CurrentTime at its value on entry; running the same backtest twice on one engine gives identical results, which covers the reset path; and the swap totals and stop fields in the result come from the right sources.